When I edit a frame's slot id in the transmit frames grid and my entry is rejected, the text box resets to 0. The grid, however, can store a different slot, such as one based on the number I rejected. The stored slot should match the box, 0 in that case.

The handler parses textBoxNumberOfStaticSlots into numOfStatSlots. If that parse fails, it sets the sender's text to "0" and leaves numOfStatSlots at 0. Further down, it clamps newValue to numOfStatSlots when newValue is greater, writing the result into Cells[2] of the current row. newValue is probably set earlier from what was typed, and the reset does not update it. So after a rejected entry, the box says 0 but the comparison still uses the old number. With a negative id, the clamp is skipped instead of storing slot 0 as shown, since numOfStatSlots is 0 there. I also need to correct the comment near the static-count parse, which currently describes this clamp as the intended outcome.

Rather than zeroing newValue in every branch that rejects input, which is easy to miss in future edits, I re-read the sender's text with int.TryParse just before the clamp. That makes the box the single source of truth. If that parse fails, newValue becomes 0. A test should check three cases. With an unparseable static count and id 40, the stored slot is 0. With 30 static slots, 40 is clamped to 30. An id within range is probably stored unchanged, which the else branch still needs a look to confirm.